Opening a saved document leaves it in the Common status, although the loader is meant to leave it ready for editing. Group membership is rebuilt by offering every component to every group and relying on the group to refuse what does not belong, instead of using the member ids the group stores. Two operations are also missing: adding the full content of one document to another without the two ending up sharing objects, and moving every model object of a document by one offset. Merging or shifting a model needs both, and the source document must stay unchanged.

Today the load hook sets the status to DocumentStatus.Common and then returns early when Components is null or empty. Otherwise it builds a deferred LINQ query for the STGroup entries in Components. It loops over every non-null component and, for each one, re-runs that query and calls AddAnyway on every group. The summary comment says the status becomes editing, but the code sets Common. Group membership is also guessed instead of read: a component joins any group whose AddAnyway accepts it, and the cost grows with the square of the number of components.

I want loading to set DocumentStatus.StatusOfEditting and then hand all re-linking to one routine, DocumentDerivation.Resolve. That routine binds each element to the document and fills each group from the ids it holds. I still need to confirm that Resolve covers everything the old loop did. The old loop only looked at groups sitting inside Components. If groups now live in doc.Groups, Resolve has to read them from there.

For merging, the obvious shortcut is to add other's objects straight into doc's collections. That would leave both documents holding the same instances, and would probably re-parent them away from other. So I copy the source first by exporting it and importing the result. I then move the copy's materials, sections, levels, loads, storeys, model objects, components, groups, plots and extension data into doc. I take a ToList snapshot of each collection before adding, in case Add detaches an item from the copy while I iterate. Relationship gets its own Merger call, and Resolve runs once at the end so the ids in the merged content bind to doc. Id clashes between the two documents still need a look. The offset operation calls Transform on each model object and skips null entries.

Tests should cover four things. A loaded document should be in the editing status, including when it has no components. A group should hold exactly the members its ids name, and nothing a loose AddAnyway would have let in. After a merge, doc should contain copies that are distinct instances from other's, and other's collections should be unchanged. An offset should move each model object once and ignore nulls.